The master server's field and local names are hard to follow. The list of registered slaves is called `clientsC`, and the freshly created `SlaveClient` in the accept loop is called `clientClass`. Neither name says what the thing holds. The same vague naming shows up in the code that creates master servers and in the slave-side code. I want these renamed to descriptive names so the master/slave code reads plainly. Behaviour must stay exactly the same: the same locking, registration, broadcast and shutdown.

The master server keeps its registered slaves in `List<SlaveClient> clientsC`. That list is created in the constructor and guarded by `lock (clientsC)` in the stop path, `Broadcast`, `AddClient` and `RemoveClient`. The name suggests "clients, variant C", but the list really holds registered `SlaveClient` instances. The comment above it already calls them connected slaves. In the accept loop, the new `SlaveClient` is stored in `clientClass`, which names the type's category rather than the object. I'll rename the list to `slaves` and the local to `slaveClient`, which match the comments and the class.

The list is also the lock object, so every `lock (clientsC)` has to become `lock (slaves)`. If the lock target and the collection drifted apart, the locking would silently stop protecting the list. I won't touch the public method names `AddClient`, `RemoveClient` and `Broadcast`. Other code calls them, for example the slave's registration calls `server.AddClient(this)`. Renaming them would spread the change for little benefit. The field is not public, so the rename probably stays inside this class, though I'll still grep for it.

The same clean-up goes through the related files. In the code that creates a `MasterServer`, `rPort` becomes `server`. In `SlaveClient`, the misspelled `orginalNick` becomes `originalNick` and `tt` becomes `line`. In the MT4 slave, `thrConn` becomes `keepConnected` and `tmp` becomes `probe`. There is no logic change, so a test only needs to confirm that behaviour is unchanged. After a slave sends its nick, it is still registered, `Broadcast` still reaches it, and stopping the server still closes every slave that was in the snapshot.